The label-printing window does not yet respond to several of its controls. Choosing BO, MM, PWP, RO or RWS lists no documents, and the price-list option does nothing. The clear button next to the document search box has no effect, and neither do the filter and clear-filter buttons for the item list. Each document type should list its own documents and be remembered as the chosen type. Price-list mode should show products with the stock of the selected warehouse, and its warehouse and quantity options should be usable only while that mode is chosen. The search and filter buttons should work.

The form already has CheckedChanged handlers for the earlier document types. For example, one sets pom_typ_dok to 305 and calls Odswiez_DGV_Dok. Per the doc comment, each handler also calls Zapamietaj_Rodzaj_Dok, but only when _Load is False, so restoring the saved choice at startup does not save it again. The radio buttons RB_BO, RB_MM, RB_PWP, RB_RO and RB_RWS, RB_Cennik, Button1, Button_Filtruj and Button_FiltrujKasuj have nothing handling them, so clicking them does nothing.

There are five document types that differ only in their type code, so I will give them one handler. It checks sender.Checked, remembers the choice outside loading, and picks pom_typ_dok by sender.Name: 310, 312, 317, 308 and 318. It then refreshes the document list. A handler per button would repeat the same body five times. Checking Checked matters because CheckedChanged fires on the button being unchecked as well, and that would otherwise refresh twice and save the wrong type.

Price-list mode works differently. The code calls it "no document", so pom_typ_dok becomes -1. Both grids need refreshing, and printing is allowed without a selected document, so Button_Drukuj is turned on. The enable state of ComboBox_Magazyn, RB_Ilosc_Dost, RB_Ilosc_Fizyczna and CheckBox_Dostepne follows RB_Cennik.Checked. I set it outside the Checked branch so that leaving the mode switches them off again. Those controls then have to trigger item refreshes, so the shared RB_Ilosc_Z_Dok handler in the other partial class gains RB_Ilosc_Dost, ComboBox_Magazyn.SelectedIndexChanged and the other options. The column-width handler covers DGV_Elem too, keyed by sender.Name. Button1 empties TextBox_Szukaj and refreshes the documents. The filter button refreshes the items, and the clear-filter button empties TextBox_SzukajElem before it refreshes.

A test should select each new type and assert that its one document is listed and that "Wybrany typ dokumentu" holds the button name. A second test should check that a search that matches nothing empties the list and that Button1 clears the text and restores the list. For price-list mode, a test should check that the warehouse options are enabled, printing is enabled, and no documents are listed. It should also check the per-warehouse quantities, that the available-only filter works through Button_Filtruj, and that going back to a document type disables those options again.